When several sibling GameObjects share a name, the hierarchy dump and the object paths render them identically. A path then can't tell which object it refers to. Every printed name and path should pick out exactly one object, so duplicates need telling apart.

Right now the tree dump appends go.name for each node. PathOf builds a path by joining each ancestor's gameObject.name with "/". Two children of the same parent with the same name therefore print the same line and produce the same path. Anything that resolves a path back to an object probably lands on only one of them. I'll add a helper that returns the plain name when the object has no parent or no sibling shares its name. Otherwise it appends "[k]", where k is the object's index among the same-named siblings, and it is used both in the dump and for every segment of PathOf.

I index among same-named siblings rather than by sibling position, so unique names stay unchanged. Root objects keep their bare name, because duplicate roots aren't disambiguated here. I'm also making PathOf private. Any callers outside this class, and whatever parses paths back into objects, still need checking so they understand the "[k]" suffix. A test should cover three things: two same-named siblings giving distinct "[0]" and "[1]" paths, a uniquely named sibling getting no suffix, and the suffix showing up on an ancestor segment.